The electronic scale handling has several open/close bugs. Port numbers are read from only the last character of the configured port name, so "COM10" or "COM12" opens the wrong port. For the "北克" model, the scale is always reported open even when opening fails. For several models, closing does nothing while the scale is open and runs only when it is already closed. The serial-port path can attach its weight handler more than once, and closing it never marks the scale closed. Opening and closing should work reliably for every supported model and port number.

Right now, every vendor branch that opens a scale through a native call works out the port number with `scaleConfig.ElecPort.Substring(ElecPort.Length - 1)`. That keeps only the last character. "COM3" works, but "COM10" parses as 0 and "COM12" as 2. Because `int.TryParse` succeeds on that single digit, `num` ends up wrong and the native open call targets a different port. I want the whole number, so I'll keep every digit character with `Where(char.IsDigit)` and parse that. This needs `System.Linq`. A regex would also work, but it adds noise for a name that is always letters followed by digits. If the config has no digits at all, the parse still fails and `num` is set to 0. That is the same behavior as today, so I'm not changing it here.

In the "北克" branch, `isScaleOpen = OpenADCom(num, 9600)` is followed directly by `isScaleOpen = true;`. That second line overwrites the real result. The success log always fires, and a failed open is never retried, because later calls skip the branch when `!isScaleOpen` is false. Removing the forced assignment lets the existing `if (isScaleOpen)` check report failures properly.

In the close method, "绑定成功绑定成功", "DAJING02电子磅1", "DAHUA AD24", "shengjiang电子秤" and "is880" all guard with `if (!isScaleOpen)`. That is inverted. `CloseDevice`, `CloseACSSCom`, `CloseACS373Com` and `OPO_Close` only run when the device is already closed, and an open device is never released. Flipping the guard to `if (isScaleOpen)` matches how the other vendor branches in this method are written. Separately, "DAHUA A7" and "桂冠A2" assign the disconnect return value to `isScaleOpen` and then immediately overwrite it with false. The native result is lost and `closeResult` never gets it. Those branches should store the return in `closeResult`, the way the `CloseDevice` branch already does.

The generic serial-port path subscribes `CollectWeight` to `scalePort.DataReceived` every time it opens. If the same `SerialPort` instance is reopened, the handler stacks up and each reading is processed several times. Unsubscribing right before subscribing makes the subscription idempotent. Removing a handler that was never added does nothing, so the first open is unaffected. I prefer this to tracking a separate "subscribed" flag, which would be one more piece of state to keep in sync.

The serial close path discards both buffers and closes the port, but never resets `isScaleOpen` and never sets `closeResult`. Callers probably see a failed close, and the next open skips reconnecting because the flag is still set. I'll set both after `scalePort.Close()`. Whether anything should also unsubscribe the handler on close deserves a look, but the unsubscribe-before-subscribe on open already stops the duplicates.

Tests should check that "COM10" and "COM3" resolve to 10 and 3. They should check that a failing `OpenADCom` leaves the "北克" scale reported closed. For each of the five corrected models, closing an open scale should call the vendor close function and clear the flag, and closing an already-closed scale should not call it. Opening the serial path twice should deliver each `DataReceived` to `CollectWeight` once, and a serial close should yield `closeResult` true with `isScaleOpen` false. The native calls probably need to be wrapped or stubbed for those tests to be practical.